Two CADverter problems need fixing, and both should be covered by tests. First, when several files are sent to the converter together through the File Browser's context menu, the user gets a separate completion notice for each file. They should get one batch notice, the same as when the files are dropped. Second, if the user renames the option set that is currently active in the Configuration Manager, the rename is not kept as the active choice. At the next start the converter no longer treats that set as active. A renamed active set should stay active across restarts.

The menu's Execute walks the given files. For each one it finds a translator and hands a new CADverterTranslationModel to the _onTranslation callback. Each of those translations decides on its own whether to show a notice. That decision probably depends on UIPropertyData.IsShowingBatchMessage, and the menu never touches that flag, so three files produce three notices. My plan is to save the flag's value before the loop. After the first translation is dispatched I set the flag to false, so the later ones stay quiet. When the loop ends I put the saved value back so other callers are unaffected. The restore has to run after the loop, not inside the try, so a failing file still lets it happen. A file with no matching translator never dispatches, so it does not clear the flag, and the next file that does dispatch becomes the first.

For the option sets, the active configuration is stored as a property under ACTIVE_CONFIG plus the cadverter name, and the value is the set's name. The Name setter moves the file to match the new name but leaves that property alone. After a restart the stored name no longer matches any set. The fix is for the setter to rewrite the property when IsActive is true. That means ACTIVE_CONFIG needs to be internal rather than private so the configuration class can reach it. Updating the property at rename time is simpler than having the loader guess which set was meant.

The tests should check two things. For the menu: three STEP files through the JT group's menu give exactly one callback seeing the flag true, and the flag is true again afterwards. For the rename: after renaming the active set, a fresh TranslatorsModel.CreateInstance() reports the new name as active for STEP to JT.